Every screen that gates a feature by the player's unlock progress calls GameData.GUISwitch.CheckSwitch and GetNeedLevel with bare integers such as 18, 20 or 4. Nobody can tell from the call which feature is being checked. A wrong number fails silently by showing or hiding the wrong button, and renumbering a switch means hunting down every literal. In MainProOperate.Refresh, the badges for activity, army, rank, reward, battle, soul, combine, gacha and resource should be gated by named switches. The same should hold for the other GUI scripts, with visible behaviour left exactly as it is today.

Right now MainProOperate.Refresh runs the same line once per child object ("ActivityPro", "ArmPro", "RankPro", "RewardPro", "BattlePro", "SoulPro", "CombinePro", "GachaPro", "ResourcePro"). Each line asks GameData.GUISwitch.CheckSwitch about a raw integer and calls SetActive on the child with true or false. "ChallengePro" is always turned off and takes no switch. The integers are 18, 20, 15, 16, 19, 4, 6, 13 and 10. Only the child names hint at what they stand for.

The trouble is that nothing connects those numbers to a feature except convention. The same ids appear in GUIMain and GUIAdvice, so one meaning is spread across several files. A typo such as 14 for 15 would still compile and would quietly gate the wrong badge. I want one named definition per switch on the GDGUISwitch type, so that every call site reads as the feature it checks.

Named constants fit better than an enum. CheckSwitch and GetNeedLevel already take an int, and constants with the same values let them stay untouched. They also keep any code that indexes or serializes switch ids by number working, and the call sites need no casts. My mapping follows how the numbers are used today: 18 is UI_Event, 20 UI_Army, 15 UI_Rank, 16 UI_Reward, 19 UI_Battle, 4 UI_Hero_Soul, 6 UI_Combine, 13 UI_Gacha and 10 UI_Resource. Other callers add 0 UI_Hero, 1 UI_Hero_Skill, 2 UI_Hero_Train, 7/8/9 for combine/rebuild/inherit, 11 UI_Bag_Main, 14 UI_Friend, 17 UI_Mall, 21 UI_Embattle, 31 UI_Battle_PVP, 35 UI_Rush and 36 UI_League. The real risk is a constant whose value differs from the literal it replaces, because the compiler will not catch that. I will check each value against the literal at every site. This matters most where one id shows up in several files, such as 20 in GUIMain, GUIAdvice and here.

Within this file I am only swapping arguments. The if/else structure, the FindChild lookups and the fixed ChallengePro line stay as they are. I am tempted to fold each pair into SetActive(CheckSwitch(...)), but that is a separate cleanup, and leaving it out keeps this change easy to review as behaviour-neutral.

Every other caller has to move in the same pass, or the codebase ends up half-named. That includes the GetNeedLevel calls in GUICopy.ToRush and GUICombine.CheckGUISwitch, plus the PVP button's onClickArg in GUIMain. After that, I will search for remaining CheckSwitch( and GetNeedLevel( calls that still take a numeric argument. One spot in GUIAdvice, around m_Buttons[3], sits between the changed checks and still needs a look to confirm which id it uses.

For verification, a small test should assert each GDGUISwitch constant's integer value: UI_Event is 18, UI_Army is 20, UI_Hero_Soul is 4, and so on. Those values are the contract with the switch data, and a test catches any later accidental renumbering. Beyond that, a manual check should hold the player level steady. At a level just below and just above a few unlock thresholds, the main screen's badges and buttons should show the same visibility as before.